An enemy spawner with a fixed number of waves can report itself finished too early. When the enemy pool is empty, some spawns of the last wave are held back on a short delay. In that window nothing is alive yet, so `getProgress()` returns 1 and the objective or level counts as cleared. Those enemies then appear afterwards. Progress should reach 1 only once every pending spawn has happened and been dealt with.

Today `getProgress()` returns 1 as soon as `numberOfWaves > 0`, `_currentWaveNumber >= numberOfWaves` and `_currentEnemiesCount == 0` are all true. The wave number goes up when a wave starts, not when its enemies exist. When the pool has no enemy ready for a spec, the spawner starts the `spawnEnemyAt` coroutine with a delay of `i * 0.25f`, and that coroutine only takes an enemy from the pool once the wait is over. So right after the last wave starts, every enemy of that wave may still be waiting, the alive count is zero, and the spawner claims it is complete. Anything that reads progress can then finish too early.

I'll keep a counter of spawns that are still waiting on their delay. I raise it just before `StartCoroutine` and lower it right after the `WaitForSeconds` yield, before `EnemyConfig.getFromPool` is called. Lowering it there means a pool miss after the delay still clears the pending entry. Whatever the rest of the coroutine does with that miss, it cannot leave the counter stuck above zero. The completion check then also requires this counter to be zero. I prefer this to inferring pending spawns from the expected-total arithmetic lower in the method, because that arithmetic depends on failed and extra counts that only change when spawns resolve.

One edge case: if the spawner's GameObject is deactivated or the spawner is destroyed while coroutines are waiting, the counter stays raised. That probably doesn't matter, since the spawner is gone. A test should start the final wave with an empty pool and check that progress stays below 1 until the delayed enemies spawn and die.